Opening the attached photo or scan of a receta from the list can crash when the current grid row has no receta in its Tag, for example while the grid is being refilled. The action should quietly do nothing for such rows and keep opening the right receta after sorting.

Right now the handler checks that `_grid.CurrentRow.Index` lies inside `_datos.Count`, then casts `CurrentRow.Tag` straight to `Receta`. That index check no longer means anything, because the receta comes from Tag, not from `_datos[idx]`. It also does not cover the real failure. A row whose Tag is null passes the bounds check, the cast returns null, and `r.ImagenPath` throws. A Tag of any other type would throw `InvalidCastException`. The check can also reject a valid row if `_datos` and the grid rows ever fall out of step.

I will replace both the index check and the cast with one type test on Tag. The method returns early unless Tag is a `Receta` and keeps the bound variable for the rest of the method. The null and empty-path check and the "no foto" message stay as they are. The lot form's `DarDeBaja` uses the same index-plus-cast pattern, and `Resaltar` uses the same index check before an `as` cast, so they get the same treatment for consistency. A test should check three things: a current row with a null Tag returns without an exception, a sorted grid still opens the receta tied to the selected row, and a receta without an image still shows the information message.